The command-line host that drives the game from standard input has no way to hold a key over several frames, press keys together, turn the mouse wheel or move the mouse. Because of that, scripted runs cannot exercise the camera: panning with the axes, edge scrolling and zooming out into the strategy view. The host should accept commands for these so tests can cover camera behaviour.

Right now the command loop only knows frames, click, a single key press, mouse buttons, set, screen and quit. "key" parses one KeyCode and calls game.Press, which queues a key down and runs two frames. That is enough for hotkeys. It is not enough for the camera, which reads held axes, the mouse position near the screen edge and the scroll wheel. I will widen Press to take several keys joined with '+', so combinations work while a single key still behaves as before. I will also add "hold KEYCODE N", "wheel NOTCHES" and "move X Y", which call new Hold, Wheel and MoveMouse methods on the game wrapper. Those methods sit on top of new input queueing for holds, scroll and mouse position, and that needs writing alongside.

Coordinates are parsed with the invariant culture so that a decimal point reads the same on every machine. Wheel sends one notch per frame and the sign picks the direction. The usage text at the top of the class needs updating to match. For a test, I will hold W and then S and check the quadrant label flips between North and South. Then I will push the mouse to the top edge and check it goes back to North. Finally I will turn the wheel out far enough and check the strategy-view on sound and the audio switch appear, and that one notch back in plays the off sound.